Thrown weapons in slot 2 never run out. The ranged-fire check only ever looks at slot 1's ammo, and a throw doesn't spend ammo at all. With nothing equipped, pressing Fire1 hits a null weapon. Each slot's throws should use up that slot's own ammo. An empty hand should do nothing.

In `HandleFireInput` the ranged branch gates on `_ammo1 > 0` whatever `_equippedSlotNumber` is, so a slot-2 throwable fires as long as slot 1 has ammo. `RangedAttack` also never decrements anything, so the count never falls. On top of that, the Fire1 path dereferences `_activeWeapon.isMelee` straight away. When the slot-equip code hits a missing prefab, it logs and returns without clearing `_activeWeapon`, which probably leaves the previous weapon as a stale reference. I'll read the active slot's counter in the fire check and decrement that same counter inside `RangedAttack`, right before the whoosh plays. I'll also clear `_activeWeapon` on the missing-prefab path and return early when it is null.

The existing throw test in `ThrowsDamagePushAndDestroyOrStick` switches to slot 2 and fires. It should first give the player exactly 2 ammo in `_ammo2`. After the two throws have landed, one more Fire1 should produce no "whoosh", which shows that slot 2's ammo is spent and the fire check reads it.